The contract models in Wellevia.Platform.Contracts expose write-only properties. DescriptionId and ParentId on the base definition class can be set but never read back. Consumers, serializers and tests need to read these values. Every property should become readable again, and assignments should keep working exactly as they do now.

Right now DescriptionId and ParentId in this base definition class have only a setter. It is marked NoInlining and stores the value into m_DescriptionId or m_ParentId. Nothing exposes those fields, so anything that tries to read the property fails to compile, and reflection-based serializers probably skip it. The same write-only pattern runs through the sibling contract models: Attributes, Tags, CategoryId and WidgetType, the Link and Id/Name contracts, and the Width/Height primitive. I'll fix them all together so the models behave the same way.

The fix is a getter that returns the backing field. I'll mark each getter NoInlining too, to match the setter style already used. The setters stay as they are: no validation, null accepted, lists stored by reference, as the doc comments say. A test should set each property, including to null, and check that the getter returns the same value. For list properties it should check that the same reference comes back.